In the job list of the main window, the local variable that holds each row's display text is named `dest`. That is misleading, because it holds the source plus either the destination or a "git only" note, not the destination alone. Give it a name that says what it is, so the row-building code is easier to follow. Nothing on screen should change.

When building each job row, the code puts together a two-line string. The first line is always `j.Source`. The second is either an arrow followed by `j.Dest` or, when `j.Dest` is null or whitespace, a note that the job only records git changes. The string is then passed as the `Text` of a `TextBlock` inside a `Border`. Calling it `dest` sits badly next to `j.Dest` on the same line and suggests it is the destination path, when it is really the text shown on the row.

I'm renaming it to `label` and updating its single use in the `TextBlock`. I'm leaving the string formats and the whitespace check as they are, so the rendered text doesn't change and no test has to change. Before I finish, I still need to check that nothing else in that method already uses the name `label`, and whether another local called `dest` appears later in the loop.